Subject codes such as "16" for Vietnamese and "01" for Math are written as bare string literals throughout the grading code. The reader cannot tell which subject a check refers to, and if a code changes, every site must be hunted down. Each subject test should name its subject and share one definition.

In the detailed-marks building loop, each student's row in BangDiemChiTietMonPhu is filled with TenHocSinh and NgaySinh. Then, unless MaMonHoc equals "16" or "01", the code checks exemptions, encouragement or dropout through FindHocSinh_MienGiam_KhuyenKhich_BoHoc. Those two literals mean Vietnamese and Math. The same magic strings repeat across reports, the primary-school note module and the workspace formatting code. Other literals in the project, such as "21", "97", "11", "25" and "26", are the same kind of thing.

I'll compare against the shared constants DEFINE.__MA_MON_TIENGVIET and DEFINE.__MA_MON_TOAN and use them in the other files at the same time. That way there is one source of truth, not a per-file constant. The values have to stay "16" and "01" so behavior does not change. I also have to leave the semester check, MA_HOC_KY_MAC_DINH.Equals("01"), alone, because it compares a semester code, not a subject code. A test should confirm that the exemption branch still skips exactly Vietnamese and Math.